When a posting is spread across several lots, a lot with no weight basis can end up recorded with the weight carried over from the lot handled just before it. Each lot should carry only its own proportional weight, or zero when it has none, so the lot history stays correct.

In the loop that walks the lots, AV54pesoTT holds the weight carried over for the current lot. It is probably only set inside the branch guarded by A3702mPPpar3 > 0, where the weight is computed in proportion to the part of the lot taken. Nothing clears it between iterations, so when a later lot has mPPpar3 of zero or less, the branch is skipped and AV54pesoTT still holds the previous lot's value. That stale weight then likely flows into whatever the lot writes out.

I want to zero it right before the weight calculation in both places it happens: the path that consumes a lot fully and reduces AV23qtdelan, and the last-lot path after AV47qtBxLote is set. I prefer this over adding an else branch, since it covers any path that skips the calculation. A test should post across two lots, the first with mPPpar3 above zero and the second without, and expect zero weight on the second.